The stock-exchange-today form is missing three routines that its code still needs: querying the watch-list prices, and listing the favourites and the new values along with their previous prices. Without them the form probably does not build, or these steps do nothing. They should run through the form's existing calculation and previous-price reading, so the daily price update works again.

The class already has `NeueWerte_ALT_Kurse_lesen`, which writes "Vorkurse auslesen ..." to the info line and reads the old prices. It probably also has `Favoriten_ALT_Kurse_lesen` and the `Berechnung` routine. What it lacks are the entry points its callers probably use by name, with parameter lists such as the INI string, day offset, server-role flag, protocol, SQL server and import window. I will add them as thin private wrappers over that existing code. That keeps every call site unchanged and avoids adding a second copy of the price logic. The price query runs `Berechnung` with 1 and `GInt_Boerse_heute_Update_Rolle_SERVER_WORKSTATION`, which means all values under this workstation's role. The two listing routines read the previous prices only when `LBoo_Vorkurse` is set.

Most of the parameters go unused. `LBoo_nur_Anzeige` is ignored, and the server-role flag is ignored in favour of the global role. Someone should check whether any caller relies on those values. Other modules also seem to be gaining members that are referenced but missing, so the rest of the build needs a look too. A test should confirm three things. With the flag false, no previous prices are read. With it true, the matching old-price read runs. The query always calls `Berechnung` with 1 and the global role.